Accounting in the HausarztPlus core crashes with NullReferenceExceptions on incomplete data. This happens when a Leistung refers to a Schein ID that no IV-Schein resolves to, or when a patient has no KVK card data while the contract's software functions are checked. When a per-patient step fails, the rethrown error also drops the original exception and its stack trace, which makes the failing case hard to diagnose. Accounting should tolerate this missing data and keep full error context.

Right now three places assume data is always there. The patient-participation lookup calls GetIvScheinByID(leistung.ScheinId) and reads iv.PatientParticipation right away. The loop that groups leistungen by IV-Schein uses iv as a dictionary key without checking it; ContainsKey with a null key throws ArgumentNullException if the dictionary is a standard one. The Verordnungen path reads patient.KVK.IK inside the hasSoftwareFunction checks for "VSST650" and "VSST1548". All three fail as soon as a Schein can't be found or a patient has no KVK.

For the lookup I return null when no IV-Schein is found, which fits the method already returning a reference. Callers should still be checked to make sure they handle null. In the grouping loop I skip leistungen whose Schein can't be resolved. Throwing would stop the whole run over one orphan entry, and grouping under a placeholder would leak bogus data further down. For the KVK I guard the whole software-function condition, so a patient without card data simply gets no Verordnungen from that branch. The alternative is passing a null IK into hasSoftwareFunction, but I don't know how it treats one.

The catch block currently wraps only e.InnerException, so the original exception type and stack are lost, and the wrapper gets a null inner exception when there wasn't one. Passing e itself keeps the full chain. Tests should cover three cases: a leistung with an unknown ScheinId, which should yield null participation and be left out of the grouping; a patient with a null KVK, which should go through without a crash; and a failure in the wrapped block, whose InnerException should now be the original exception.